Every screen and domain test class carries its own private copy of the helper that writes a master table. The copies disagree on whether they add ".tsv" to the file name, so callers have to know which convention their class uses. One shared helper is wanted so that tables are written the same way everywhere.

Right now Screens2Tests, GachaPostTests, DebugMenuTests, DomainTests, Screens1Tests, Screens3Tests and Screens5Tests each define a Master(file, rows). Each copy writes a "header" line followed by the rows under persistentDataPath plus MasterDataManager.MasterDataPath, then calls MasterDataManager.Instance.Cleanup(). Screens2Tests and GachaPostTests append ".tsv" to the name. The others write the name exactly as given, so their callers probably pass names that already end in ".tsv". Merging these into one helper that always appends the extension would double it for those callers. Rewriting every call site instead is noisy. So the shared version adds ".tsv" only when the name does not already end with it, and both conventions keep working.

The static Ui class already holds shared reflection helpers, so Master belongs there as a public static method. Each test file then pulls it in with `using static Ui`, which lets the existing unqualified Master calls compile unchanged. I still need to check that no file keeps a local Master that would shadow or clash with Ui's. A test should write a table once with "x" and once with "x.tsv" and confirm both land at the same path.